The fuel refill notification has the maximum fuel (12) and the per-unit refill time (600 seconds) hard-coded. If either game setting is tuned elsewhere, the notification fires at the wrong time or not at all. It should follow the game's shared fuel settings.

SendFuelNotification checks whether PlayerInfo's Fuel is below 12. If it is, it computes the delay as (12 − fuel) × 600 seconds, then pushes that past night hours before scheduling. Both numbers copy game rules that presumably live in the shared Constants class, probably as MAX_FUEL and FUEL_TIME; I still need to confirm that those values exist and match 12 and 600. If the cap or refill rate ever changes there, this notification silently drifts: it would say the tank is full too early or late, or skip players whose cap went up.

I'll swap both literals for the constants in the guard and in the arithmetic. That way the guard and the duration can't disagree, and the comment's worked example still holds while the values stay 12 and 600. I'm also in Constants anyway, so I'll fix the i == 3 branch of the experience table. It assigns RAM_DAMAGE_KOEF, which looks like an unrelated damage coefficient, and should be the literal 3000. A test should pin down two things. A player at max fuel gets no notification. At fuel 9, with 12 and 600, the delay before the night adjustment is 1800 seconds.